In the named-licence window, three handlers never run. The grid layout is not refreshed when the window first appears. Rows are not reprocessed after the user sorts the results grid. The licence file is not closed when the window closes. All three should happen without anything else having to trigger them.

Three methods in frmLicenceNommee have the right event-handler signatures. RefreshGridLayout suspends and refreshes ResultsGrid's layout. HandleListRefresh calls ProcessRows. HandleFormClosing calls _namedLicence.Fermer_Fichier_Licence(). None of them carries a Handles clause, and I can't find an AddHandler wiring them up, so they probably never fire. As a result the grid keeps its initial layout, row processing such as styling is lost after a column sort, and the licence file may stay open after the form closes.

I'll use Handles clauses: Me.Shown, ResultsGrid.Sorted and Me.FormClosing. That matches how the new frmConfig will declare its handlers, and it keeps the wiring next to the method instead of in the designer file. I still need to check the designer and the constructor for any AddHandler targeting these methods, because leaving one would make a handler run twice. I'll also confirm ResultsGrid is declared WithEvents. Tests should check three things. After the form is shown the grid layout has been refreshed. After a sort ProcessRows runs once. After closing, Fermer_Fichier_Licence has been called exactly once.